Items created in bulk through the batch-add path are saved without any tree placement. Their root, tree index and depth stay unset, unlike items added one at a time. Bulk-created items should land in the tree exactly as single additions do, so tree queries treat them consistently.

The single-item add method saves the CooItem first so it gets an ID. Then it looks up the parent by parentId. If there is no parent, it sets rootId to the item's own ID and treeIndex to 1. Otherwise it takes the parent's rootId, sets treeIndex to the parent's treeIndex / 2, and sets depth to the parent's depth plus one. Then it saves again. The batch method does AddRange and a single SaveChanges and never does this placement, which is why bulk items are missing these values.

I'll move the placement step into a private helper and call it from both places. Copying the block would let the two paths drift apart. Like the single path, the batch path has to save once before placing, because a root item takes its own ID as rootId, and then save again afterwards.

One edge case needs a look. If a batch item's parent is another item in the same batch, Find should return the tracked entity. If that parent comes later in the loop, though, its own values aren't placed yet when the child reads them. I probably need to place items in parent-first order.

Tests should check two cases. A batch with no parents should give each item rootId equal to its own ID and treeIndex 1. A batch whose item has an existing parent should take that parent's rootId, half its treeIndex and its depth plus one.